The timestamp that forces the building-selection highlight to refresh has a name that points at bounds, not at what it seems to control. This misleads anyone reading the reset sites. It should get a name that matches its purpose, with behaviour unchanged.

Every place that invalidates building state, like undo, restore, hammer removal, base recovery and edit cancel, zeroes both _buildingScanAt and _buildingBoundsAt. A comment already says zeroing these makes the next update treat both scans as due. The second timer is probably what schedules the refresh of the highlighted pieces (_buildingHighlighted), so "Bounds" names something it likely does not do. I want to rename it to _buildingHighlightAt. I won't add a comment explaining the old name, because a comment would go stale just as the name did.

The rename has to cover the field declaration and every reset site across the partial Plugin files. That includes the chained assignments and the separate zeroing lines. The code that reads the timer needs a check too, so nothing still refers to the old name. While I'm tidying, I'll also fix other misleading locals nearby: x used as a width, last holding the saved GUI.enabled, stackLimit used as the split position, owner holding the player-only toggle. I'll also fix the comment that cites a hard-coded line number. Nothing should change at runtime. A compile is the main check, plus confirming that highlights still refresh after an undo or restore.